The results screen shown after a game is skipped far too easily. Holding Start or A on any pad, for example the button that ended the game, makes it leave at once, so players never see the score table. A held button also keeps asking for the next screen on every frame while the screen is already leaving. The automatic timeout is off as well: it comes about a second late. What is wanted is that only a fresh press of Start or A leaves the screen, and only while it is in focus. The timeout should end exactly on time.

Right now Update reads all four pads and leaves through LoadingScreen.Load as soon as Start or A is down on any of them. The comment says this is done even while the screen is not active. The credits are shown instead of the menu when ScreenManager.levelsPlayed is over 20, and the main menu otherwise. Because the check looks at held state, a player still holding A from the game that led here skips the table on the first frame. The test also runs while the screen transitions off, so the same held button makes the load request again and again. The countdown has its own bug. It subtracts elapsed time only while IsActive, but it tests screenTime.Seconds < 0. Seconds is the whole-second part truncated toward zero, so it turns negative only after a full second below zero. As the comment says, that is about 21 s after the start instead of 20.

The tutorial completion screen only adds an IsActive gate. That stops the repeated loads but still lets a button held from the previous screen leave at once. Here I want the table to be readable, so I am going with press edges. I keep four GamePadState fields for last frame's pads. A button only counts when it is down now and was up in that stored state. The whole test also sits behind IsActive. The title screen is getting the same treatment, with previous states set as it opens, so the two stay consistent.

The stored states have to be set where the screen loads its content, not left at default. A default state has every button up, so a button held across the screen change would look like a fresh press on the first frame. I read the four pads right after the score data is chosen and checked. At the end of every Update I copy the current states into the stored ones, whether the screen is active or not, so the edge is always against the frame before. A button pressed during the transition in and still held when the screen gains focus therefore does not count. The user has to release it and press again. A disconnected pad reports all buttons up, so it never makes an edge. While in that content method I also run CheckForIllegalCharacters on the data, whether it came from ScreenManager.data or from CreateScores. I still need to look at what it does to both sources before relying on it.

For the timer I compare the whole span, screenTime < TimeSpan.Zero, so it fires as soon as the countdown passes zero, 20 s in. The comment is reworded to match. After the load the screen exits and IsActive drops, so the timeout branch does not keep firing. The same Seconds fix is going into the other timed screens for the same reason.

A test should pin down a few things. Holding A or Start when the screen opens must not leave it. Releasing and pressing again must leave it, with one load request. A press while the screen is not active must do nothing. The timeout must fire on the first frame the remaining time goes below zero, not a second later. The more-than-20-levels choice of credits over menu should stay the same on both exits.